When controller input fails, the arm model in the OVRx80K5NController only partly returns to its rest pose. The four driven joints (Ax1, Ax2_L1A, Ax3_L2A, Ax4) snap back. The follower links of the parallel linkage (Ax2_L1B, Ax3_L2B, Ax3_L2C, P1A, P1B, P2) keep whatever local rotation they last had. The result is a visibly broken linkage. The whole mechanism should come back to the exact pose it had at startup whenever input fails, so the model always stays consistent.

Right now Start saves world rotations only for Ax1, Ax2_L1A, Ax3_L2A and Ax4, and the comment there says outright that the follower links are not saved. In Update, the input-failure branch writes those four rotations back and returns early. The follower links were posed by the earlier frames' linkage updates, so they stay bent while their drivers are reset. That mismatch is why the arm looks disjointed after input drops out.

I'll save the initial localRotation of Ax2_L1B, Ax3_L2B, Ax3_L2C, P1A, P1B and P2 in Start and write them back in the failure branch. For these followers I prefer local rotations to world ones. They sit under parents that are being reset in the same branch, so writing local values brings back their startup pose relative to the parent whatever order the parents are restored in. Writing world values would need careful ordering and would fight the hierarchy. The driven joints keep their existing world-rotation save and restore, and I'll fix the comment in Start so it describes the new behaviour.

Order matters for Ax4. It hangs under P2, which sits under Ax3_L2C, so setting its world rotation before those links are reset would leave it wrong once the parents move. I'll restore it last and add a comment saying why. A test should drive the arm into a non-rest pose, simulate input failure, and check that every one of the ten transforms matches its startup rotation within a small tolerance. It should also check that Ax4's world rotation is correct after the parents have been reset.